In the label-fitting routine that runs before a label is printed, one local variable is named as if it held the first request counter. It does hold that value at the start, but every later staleness check overwrites it with the current counter read back for the view. Anyone reading those checks gets the wrong idea of what is being compared, and the code is delicate. The variable's name should say what it holds through the whole routine. Behaviour must stay exactly the same. Related code is being tidied at the same time, including plainer type names in the invoice-sharing code.

FitLabelBeforePrinting keeps a per-view counter in labelFitRequests. On entry it reads the stored value with TryGetValue into a local. If there is no entry, TryGetValue leaves the local at zero. It adds one, stores the result as version and then starts the work. After the awaited media lookup, FitLabelPreviewAsync and the read-back through LabelPaperStateAsync, and again after the catch, it runs the same check. The routine returns if the entry is gone, if the stored value no longer equals version, or if labelPrints contains the view. Each of those checks reuses the same local as the out target.

The trouble is only the name. initialRequest fits the first read, where the value really is the counter before this request. In every later check, though, the local holds whatever the dictionary says now, which is the latest request. A reader sees "initialRequest != version" and could think it compares this call's starting value with its own version, which would never change. In fact it asks whether a newer fit has replaced this one. latestRequest is right in both places. At entry the stored value is the latest request so far, and the new version is one above it. In the checks it is the latest request as things stand.

I thought about using two variables, one for the entry read and one for the re-reads, or moving the repeated condition into a small helper. A helper would remove four copies of the same line, which is tempting. But it would change the shape of the routine and its early returns at the same time as the other cleanups going on. I keep this to a rename so the logic stays exactly as it is. The variable is still declared together with version, and the comments about obsolete requests stay accurate.

All uses have to change together: the declaration, the out argument at entry, the version calculation, and the four staleness checks, three inside the try and one after the catch. Nothing outside the method can see this local, so no other code depends on it. The other cleanups, such as replacing the namespace aliases in the invoice-sharing code with full type names, are separate and do not touch this routine.

Because behaviour must not move, the tests that matter are the existing staleness guarantees, and they should pass unchanged. A first fit on a view with no entry gets version 1. A second fit started while the first is still awaiting makes the first one drop its result without touching the preview or the status. A print that starts mid-fit also stops the fit. A failure in an obsolete request does not restore the preview or overwrite a newer status message.